Saving and reloading a player game contract does not always keep its executer. A contract whose executer is 0 but whose creator is set comes back with the creator as executer. The executer should always survive a save and reload unchanged.

When reading, the contract's XML reader uses the executer attribute if it is present and otherwise falls back to creatorID. The writer, however, drops the executer attribute only when ExecuterID is 0. The two rules don't match. An executer of 0 with a nonzero creator is written without the attribute and read back as the creator. An executer equal to the creator is written out even though the reader would infer it. The comment next to the reader also states the wrong rule. I'll change the writer so it omits the executer exactly when it equals CreatorID, and fix the comment to say so. I'm keeping the reader's fallback because it is the more useful default.

Now consider the edge cases. With creator and executer both 0, both attributes are left out. That should still round-trip, assuming the reader gives creatorID 0 when the creator attribute is missing, which I should confirm. Executer 0 with a nonzero creator will now be written out explicitly. Existing saves are a concern: data written by the old writer that lacks the executer attribute meant 0 but will load as the creator, so it deserves a look. Tests should round-trip executer equal to creator, executer 0 with a nonzero creator, a distinct executer, and both values 0.